The code computes the length of null-terminated strings in many places with the same hand-written idiom: take a pointer to the terminator and subtract the start. It does this for both narrow byte strings and wide character strings. At each site it is hard to tell which kind of string is being measured. Every copy also repeats the pointer arithmetic and the cast. I want each site to state plainly that it is measuring a byte string or a wide string, with no change in the resulting lengths. I also want the code that stores a managed string into a narrow string buffer to reuse the existing wide-to-UTF-8 append path instead of repeating its conversion logic.

Today every length calculation is written as `(int)(strend(s) - s)`. The same expression appears for `sbyte*` arguments (in `bii`, the `hString` copy, the byte-list append and delete routines, and the message-collection loop elsewhere) and for `char*` arguments (in `bkf`, the wide append routines, and the UTF-16 append that encodes to UTF-8). Which overload of `strend` is chosen depends only on the pointer type. A reader has to work out the width at each site, and a mistake here would give a byte count where a character count is expected, or the reverse. I'll replace these with `sstrlen` for narrow strings and `swcslen` for wide strings. The lengths must stay the same: bytes for `sbyte*`, UTF-16 units for `char*`. In the delete routine, the `+ 1` for the terminator stays outside the call. I still need to confirm that both helpers exist with exactly these semantics, and add them if they don't.

While I'm here, `dtassPutStr` does its own work. It clears the destination with `bhs(dest, 0)`, encodes the string to UTF-8, and appends the bytes with `avu`. The wide append routine in this file already does the UTF-8 encoding and the `avu` call. So I'd pin the managed string and pass it to `axo` with its length, or 0 if it is null. Pinning a null string gives a null pointer, and the routine returns early on null text. Before I drop `bhs(dest, 0)`, I need to check that `axo` resets the destination first. If it appends instead, `dtassPutStr` would leave old contents behind, and the reset would have to be kept.

Tests should check several cases. A narrow string with multibyte UTF-8 must report its byte count. A wide string must report its character count. Empty strings must hit the `n == 0` early return in the insert routines. Deleting an entry must shrink `BytesUsed` by length plus one. Calling `dtassPutStr` with a null string and with a non-empty string must leave the correct contents, including when the destination already held text.